Adding a new feature to a layer through the WFS data adapter's Insert method does not work: it fails before anything is stored. Insert needs to build a proper WFS Transaction insert from the given properties. Each value belongs in the layer's own namespace, and the geometry belongs under the same GML geometry property the layer's existing features use. Without this, users cannot create features.

Right now Insert creates an empty XmlDocument and never loads anything into it. It then reads doc.DocumentElement.FirstChild for the string and for the node it imports into _doc. DocumentElement is null on an empty document, so the call throws every time. I need to load a real wfs:Transaction containing a wfs:Insert, with the layer's element (_layerInfo.ID) as its child. That way both later uses still work: FirstChild.OuterXml gives the Insert, and FirstChild.FirstChild gives the feature to import.

The layer ID looks like "prefix:name", so I split off the prefix and get its URI from _nsManager, which lets the fragment declare the same namespace. Ordinary properties go in as prefix:Key. The "Geom" entry is special: its value is already a GML fragment. I wrap it in the geometry property that the layer's existing features use, found by selecting the first gml child of a layer element whose local name contains "Property". If the layer has no features yet, there is nothing to copy, so I fall back to pointProperty. Plain values are concatenated as given, so whether they need escaping still needs a look. Tests should cover a layer that already has, say, polygon features getting the matching property, an empty layer getting pointProperty, and the imported node being the layer element in the right namespace.